StreamDataRecord always reports a field as not DBNull, even when the property behind it returns null. Consumers that check IsDBNull before reading, such as bulk loaders and SSIS readers, then mishandle missing values. Null or DBNull property values should be reported as DBNull.

Right now IsDBNull in StreamDataRecord returns false for every index. The class summary says so too: no field is ever reported as DBNull. A property that returns null therefore looks like a real value. Any consumer that trusts IsDBNull and then calls a typed getter or writes the value out gets a null it did not expect. The simplest fix that follows the IDataRecord contract is to read the value through GetValue(i), which already resolves the property for that index. A field counts as DBNull when that value is null or is DBNull.Value. I also check for DBNull because a property might already hand back DBNull.Value itself.

The other record class in this namespace has the same always-false IsDBNull. It should get the same treatment so the two behave alike. The class summary and the method's doc comment also need rewording. Tests should cover a null-returning property, a DBNull-returning property, and a property with a non-null value, which still reports false.